The bill-printing code across the sales print handlers uses throwaway names like x1, xx, s and s1 for the positions and text it draws. This makes the layout math hard to follow and easy to mix up. Give these locals descriptive names without changing what gets printed.

In this print handler the grand total is centred. The code measures "Total ₹: " plus totalpayableAmt in Tahoma 14 bold, takes half the leftover printable width as xPos, converts it with Convert.ToInt16 into a variable called x1, and draws at that x with y advanced by 33. The name x1 says nothing, and the sibling print routines reuse x1, X1, xx and xx1 for unrelated things. I'm renaming it to totalLeft, the same name the other receipt uses for its centred total. That keeps the pattern recognisable across files.

It is a pure rename. The measurement, the Int16 conversion, the font and the y increment all stay as they are, so the output should be identical. I'm deliberately not pulling the repeated centring into a helper here, because that would widen the change beyond naming. I only need to make sure no other use of x1 remains in this method, and that totalLeft doesn't collide with an existing local. A visual print-preview comparison before and after is the right check.